The app has no way to run Scheme scripts interactively, and the search bar returns nothing because it has no entries. Users want to find a Scheme console by searching for words like "scheme" or "script" and open it as a page.

Right now GetItems in SearchItemProvider just does a yield break, so every search comes back empty. A SchemeConsoleViewModel page now exists, but nothing routes to it. The simplest fix is to yield one ActionableItem titled "Scheme Console", described as "Run Scheme scripts", under the "Advanced" category. Its action calls RoutableViewModel.NavigateTo with a fresh SchemeConsoleViewModel on NavigationTarget.HomeScreen using NavigationMode.Clear, so the console replaces whatever page is showing rather than stacking on top of it.

I'm adding keywords so that partial queries also match: "scheme", "console", "script", "repl" and "lisp". The "entities_regular" icon is the closest fit I have. Every execution builds a new view model, so each new console gets a fresh global environment. A shell test should check three things. An unrelated query gives no results. Typing "sche" gives exactly one ActionableItem. Executing it makes the active current page a SchemeConsoleViewModel that resolves to its view.